The managed wrapper for the AutoVue ActiveX control leaves out its basic properties and all of its events. There is no way to set the document to open (SRC), toggle the scroll bars, tool bars, status bar, popup menu or markup tool bars, or read or set the background colour, rotation, flip, page, extents or markup file location. Callers also cannot subscribe to the control's notifications: mode, status, page, rotate, flip and extents changes, bookmarks, mouse clicks and moves, new documents, file load progress, cross-probe and hyperlink events. Please expose these through the wrapper under the same names the control uses.

Today AutoVueXClass says it implements _DAutoVueX, AutoVueX and _DAutoVueXEvents_Event. Its members are all extern with no managed body, and the runtime forwards each call to the COM object. The dispatch interface notes that its DispIds run from 21 to 115 in declaration order, with the About box as the one exception. So the first twenty dispatch slots have no managed members at all, and the event side has nothing on the class. The properties that matter most, SRC for the file to display and the flags for the view and tool bars, cannot be reached from managed code, and no host can react to anything the control raises.

I add the twenty properties to _DAutoVueX with DispIds 1 to 20, in the type library's order. SRC and MrkFileLocation are BSTR strings. The nine show, enable and markup tool bar flags are bool. BgColor is uint. Rotate, Flip, Page and Extents are short. The four extent bounds, ExtMinX, ExtMinY, ExtMaxX and ExtMaxY, are double. The class gets the same twenty as public virtual extern properties with the same DispIds. On the event side I declare _DAutoVueXEvents_Event as the source interface. It points, through ComEventInterface, at _DAutoVueXEvents and at an event provider that forwards each event's add and remove to that provider's add_ and remove_ methods. AutoVueX then joins _DAutoVueX and the event interface under the coclass. The class gets the twenty-two matching events as public virtual extern events.

I keep everything extern with no body. The class comment is explicit that a body, or dropping extern, breaks the forwarding to the COM object. So I won't write properties that call InvokeMember on the dispatch interface, or events that keep their own delegate lists, even though either would compile. The events go through the provider because that is how a source interface gets hooked up to connection points. Subscriptions then reach the control's real sinks instead of a managed field that never fires.

The DispIds are the risky part. Each number from 1 to 20 has to match the control's type library exactly. None may clash with the 21 to 115 range that is already in use. The class and the interface must agree number for number, or calls through the class and through the interface will reach different members. The BStr marshalling must appear on both the getter return and the setter parameter of SRC and MrkFileLocation, so strings cross correctly in both directions. The value types also have to match the control's declared types. A short or uint that is the wrong width would quietly corrupt values.

Other work goes with this. The _DAutoVueXEvents sink interface and the delegate types named in the events probably already exist, but I need to check that every handler type matches the control's event signatures. The provider has to cover all twenty-two events, not just the first few. The class has to implement every member of both interfaces, or it will not compile.

A test should use reflection to check that properties 1 to 20 exist on both the interface and the class with the listed types and DispIds. It should check that no DispId repeats across the interface, that all twenty-two events appear on the class and on _DAutoVueXEvents_Event, and that the new class members are extern, with no managed body.